In the friend list sorting code of FriendListMenu, each branch of the sort switch copies `list` into a throwaway local (list2 through list5) just to call Sort on it. This clutter makes the sort logic harder to read and review. The code should sort the list directly, with sort results unchanged.

In the USER_LEVEL and LAST_LOGIN cases, every branch declares a new local such as list2 or list5, assigns it `list`, and calls Sort on that local. Since List is a reference type, each alias points to the same object, so sorting the alias sorts `list` itself. The extra variables do nothing except add names and lines, and a reader may wonder whether a copy is intended.

I call `list.Sort` directly in all four branches and drop the aliases. The lazily cached comparisons (levelAscComparison, levelDescComparison, idAscComparison, idDescComparison), their `??=` initialisation, and the `num == 1` checks stay exactly as they are. I am not changing which comparer any branch uses or the instability the comment describes for equal levels. Nothing else should need to change unless some other code reads those locals, which seems unlikely given their scope. A test can sort a friend list under each key and each order value and check that the resulting order matches the current behaviour.